The class that holds a row inserted into a data set, with the id it was created with and its field values, has a name that says nothing about its purpose. It is used in the report data set, the grouped data set and the viewer's record navigation code, and every declaration that touches the inserted-rows map reads as an opaque type. Readers have to open the class to learn what it holds. I want that type to carry a descriptive name everywhere it is used, with no change in behaviour or in the serialized format.

Today ReportDataSet keeps a field xBLQ of type TreeMapImpl<zRgZ>, which maps a row index to a zRgZ. A zRgZ holds an int id (xYcQ) and the row's field values (xhMQ, an OZList<DataValue>). The doc comment already calls it "a row inserted into a data set", and the code agrees. Inserting a row puts a new zRgZ(0, v) at index i after shifting later entries up. Deleting shifts them down. Reading the id returns xYcQ, or its negation in one accessor. Serialization writes the row index, xYcQ, the count of xhMQ and then each value. Deserialization rebuilds each entry with new zRgZ(cId, fs). The problem is purely legibility: signatures such as OZTreeMap<int, zRgZ>.Entry hide what the map holds.

I'll rename the class to InsertedRow, because that is exactly what the existing summary describes. I could also rename the field xBLQ and the members xYcQ and xhMQ in the same pass. I'm keeping this change to the type name, because those members are referenced from more places: the grouped data set z4hZ writes into cud.xhMQ, and the viewer files read xBLQ directly. Renaming only the type keeps the edit mechanical and easy to review, and the field and member names can follow separately.

Inside ReportDataSet, every appearance of the type has to change. That covers the field declaration, the Entry locals used in the row-counting and row-mapping routines that call findFirstKeyAfter, getMax, prevEntry and nextEntry, the locals that fetch an entry with @get or get, the two constructor calls in insert and deserialize, and the new TreeMapImpl allocations in insert and deserialize. Outside this file, z4hZ declares its local cud as zRgZ when it edits a tracked row in place. Two viewer files in OZWPFViewer_Lib declare a zRgZ lRecordInfo and an OZTreeMap<int, zRgZ>.Entry lEntry. The class file itself changes its declaration and constructor name. Other files may also reference the type, so I still need a project-wide search for zRgZ before I'm done. Any remaining reference is a compile error rather than a silent bug, which makes the search easy to verify.

For edge cases, the serialized form must stay byte-identical. The write path still emits rowIndex, xYcQ, the value count and the values, and the read path still builds the object from cId and fs. The type name never goes into the stream, so existing saved data keeps loading. Nothing in this file reflects on the type name, but a quick search for zRgZ in strings or any reflection use is worth doing to be sure. The class stays internal, so no public surface changes.

The map semantics stay exactly as they are. The loops that re-key entries by put(e2.getKey() - 1, …) and Remove, the getMax/prevEntry walk in insert and the xYcQ negation are untouched. Only their declared types change.

A test should pin down that serializing a data set with inserted rows and reading it back gives the same row indices, ids and field values. It should also check that inserting and then deleting rows still shifts the keys of later inserted rows as before. Editing a tracked row through the grouped data set should still update that row's values in place. If those round-trip and shifting cases already pass before the rename, they should pass unchanged after it.